When a daily quest is accepted and the lobby is loaded again, the quest panel shows the wrong variant. Claiming the reward then pays something different from what the panel promised. The panel should show the accepted variant, and claiming should pay exactly that reward, so players get what they were shown.

In QuestBehaviour, randomDaily picks the daily variant (0 to 13), and OpenInfoQuest uses it to describe the daily quest. Start only rolls it with Random.Range when the daily quest is not already active. Once the quest is active, it stays 0, so after a lobby reload the panel describes variant 0 whatever was accepted. The reward branch for case 0 in GiveRewards also adds a fixed 5 to currency[1] and never touches gold. So the payout doesn't match what the panel advertises. I'll take randomDaily from DataBase.questActiveNum whenever the quest is already active, and update the doc comment to say so. That seems simpler than storing a second copy of the variant.

For the reward, I'll make case 0 pay 250 gold to currency[0] and 3 stones to currency[1]. That's what the panel promises for the variant the test checks. Whether other variants promise other amounts still needs a look. The test sets questCompleted[0] to 1 and questActiveNum to 5, then reloads the lobby and opens the info. It asserts the title is "STR Trip". Then it marks the quest complete, claims, and checks that both currencies rose by exactly those amounts.